Once the plugin DLL has been loaded, it stays locked on disk, so it cannot be overwritten with a rebuilt copy and the reload-on-change check is of no use. Localized satellite resource assemblies are also never found, so translated strings fall back to the default language. The registry key opened during the vendor lookup is never released.

Right now the cached assembly comes from Assembly.LoadFrom(dllPath). That keeps the file mapped, so a newer build cannot replace it, and the check comparing currentModified against _lastModified never sees a change. If I read the bytes first and call Assembly.Load on them, the file is not held open and the timestamp comparison can pick up a rebuilt file. The cost is that an assembly loaded from bytes has no Location, so any code that reads the assembly's location to find its folder still needs a look. In the registry lookup, the key from OpenSubKey is never disposed. A using declaration handles that, and it is fine with a null key.

The AssemblyResolve handler builds its candidate from the simple name only, as baseDir plus name plus ".dll". A request like Garvetia.resources with a culture lives in that culture's subfolder, so the handler never finds it. I'll put CultureName between baseDir and the file name, falling back to an empty string when it is null. Path.Combine skips an empty segment, so neutral assemblies still resolve from baseDir as before.

Tests should check three things. Overwriting the DLL after it has loaded must succeed, and the next load must return the new assembly. A request for a culture-specific resources assembly must resolve from the matching subfolder. A request for a neutral dependency must still resolve from baseDir.